The visibility rule for the PKV start date and nursing-care question compares "VollversicherungJN" against a full-cover enum member name that no longer matches the renamed insurance-type enumeration. The rule should again key on the current full-cover value, so these fields appear when full cover is chosen.

Right now the condition on the group is built with BT_BedingungFabrik.AddUnsichtbarSetterNichtAufrufenDelPflichtfeldAktualisiert. It compares "VollversicherungJN" for equality with BT_ST_KVVersicherungart.Voll.ToString(). The enum members for insurance type are being renamed. Elsewhere the full-cover member is now Vollversicherung, and the selection list for VollZusatz offers Vollversicherung.ToString() as the key for "Private Krankheitskostenvollversicherung". Once Voll is gone, this line either fails to compile or compares against a string that the selection never produces. Because the comparison is on the enum name as a string, a stale name would probably just keep the fields hidden without any error.

The fix is to reference Vollversicherung so the compared string matches the list key. I keep the Gleich comparison and the field keys as they are. I still need to check other places that use the old Voll and Zusatz names, such as the switch statements that now use Zusatzversicherung. A test should select full cover and assert that the PKV start date and nursing-care fields become visible. It should also check that they stay hidden for the supplementary option.